The Wave Defense menu entry has no tests that drive it the way a player does. There is no quick way to give the save a hero with a chosen level, roguelike flag or hardcore death, or to open a mode page and click a labelled button on it. Menu tests need this, covering button placement, the locked state, mode choice and dropping the mode, so each test does not rebuild that setup itself.

Right now TestGame only boots the game, starts the chainloader and offers Frames to step the engine. When menuFirst is false, Boot.Up runs last, and a test's first look at the scene comes before any frame has ticked. The new menu tests depend on the runner having ticked at least once. So I step one frame right after Boot.Up in that branch. For heroes I add a Hero helper. It builds a Character with a name, a level (default 30), the roguelike flag and hardcore death, and appends it to GameLogic.instance.AllMyCharacters. That mirrors how the example script fills a save. For buttons, Button finds a TextMeshProUGUI with the exact label, including inactive children, and takes the Button on its parent. That is the same lookup the example's Press uses, except that Press skips inactive children. Click opens the page through MainMenu.OpenPage, waits eleven frames, presses the button and steps one more frame.

The wait matters. The menu probably only locks or readies the button after the page has been open for a while. The load test that checks the lock therefore also has to wait eleven frames instead of one. The menu tests should pin down several things. The entry must sit right after Roguelike on all three pages. Clicking it must choose the mode and log the matching StartSinglePlayer or Host call. A click before the lock must choose nothing. The entry must hide when Plugin.Enabled is off. A second MainMenu.Start must add no duplicate button.